Loading a purchase's lines fails for lines stored without a recorded total, and the line reader has drifted from the current shape of a purchase line. Opening such purchases should work, showing lines with no carton, total, pallets or cases-per-pallet as blank or zero.

The purchase-line reader builds each line from the PurchaseLines query with one long positional constructor call. It reads column 7 with GetInt64 even when the value is NULL, which throws. It also passes a Carton built from columns 4–6 along with pallets and cases-per-pallet as positional arguments. PurchaseLine now takes only id, name, quantity and unit cost positionally, and its carton is a CartonPurchase init property. Pallets is also an init property, and the rest are probably init properties too. So that call no longer matches the record.

I will build the record from its four positional values and set the rest in an object initializer. Carton becomes a CartonPurchase, or null when column 4 is NULL. RecordedTotal becomes null when column 7 is NULL. Pallets stays 0 on NULL, and CasesPerPallet stays nullable. Because the reader can assign a null carton, the Carton property on the record has to become CartonPurchase?. I still need to check that RecordedTotal is declared as a nullable long, and that other users of Carton handle null. A test should load lines whose carton, total, pallets and cases columns are all NULL and check that each comes back as null or 0. It should also check that fully populated lines still round-trip in rowid order.